The check box wrapper for the TestStand ActiveX controls cannot yet pass its key, mouse and connection-activity events to .NET code with typed arguments. The check box host control needs to expose KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and ConnectionActivity events. A handler should get the key code, shift state, button and coordinates, or the activity value, in the same form the Button wrapper already uses. Without this, check box events cannot be subscribed to from C#, and the check box lags behind the other controls in the interop assembly.

This file already holds the argument class for the check box ConnectionActivity event, which carries the activity value from the ActiveX control. It also holds the sink the control calls for each check box event. Each sink method wraps the COM arguments in an event object and raises the matching event on the parent wrapper. The sink therefore depends on argument types for the key and mouse events, and the host on handler delegates for every event. Only the ConnectionActivity argument class exists here today. The host control being added declares seven typed events plus a plain Click event, and its raise methods take these argument types. Until the types exist, the host and the sink probably do not compile together.

The button wrapper is the pattern to follow. It pairs each argument class with a delegate of the shape (object sender, SomethingEvent e), marked with an exclude doc tag and a short "Handler for _ButtonEvents" summary. I will do the same for the check box: KeyDown and KeyUp carry keyCode and shift, KeyPress carries keyAscii, and the three mouse events carry btn, shift, x and y. I also need a delegate next to the existing ConnectionActivity argument class. Click needs nothing new because the host declares it as a plain EventHandler.

The code does suggest another route: deriving from EventArgs, or translating into Windows Forms KeyEventArgs and MouseEventArgs. I am not taking it. Those types would turn the shift bitmask into a Keys value and reshape the button codes. That drops the raw values the ActiveX control reports and breaks parity with the button wrapper, which uses short for key, shift and button and int for coordinates. Keeping the raw COM widths means the sink can pass its arguments straight through with no conversion and no chance of narrowing. Callers who know the button events will find the check box events identical in shape.

The fields stay public and mutable, as in the other wrappers. The sequence view wrapper says its handlers may change keyCode and the new value goes back to the control. For the check box I still need to check whether the sink copies keyCode or keyAscii back into its by-ref parameters after raising. If it does not, changing the field in a handler does nothing, and I should confirm that matches the button wrapper rather than assume it. The classes hold no logic beyond their constructors, so there are few edge cases inside them. The main risk is a field order in a constructor that differs from the order the sink passes. Since btn and shift are both short, a swap would compile silently.

Beyond this file, the new host control must reference exactly these names: the _CheckBoxEvents_ prefix, KeyDownEventHandler and the rest. Its toolbox item type and the ICheckBox and _CheckBoxEvents interop interfaces also need to resolve. The button file is gaining its own delegates and host class in the same effort, so I should keep the naming identical across both. I also need to make sure no delegate is declared twice in the namespace.

A test should build each argument class and check that every field holds the value given to its constructor, especially btn versus shift and x versus y. It should also attach handlers to each host event, call the matching internal raise method, and check that the handler receives the same argument object and sender.